The method that turns the camera data string into a list of simulation camera keys always returns an empty list. It builds a camera item for each row, then discards it. Each valid row should yield a key carrying its ID and start time, so camera simulation has keyframes to work with.

Right now the loop splits the camera string with IVIZZARD.GetRowData and skips empty rows. For each other row it constructs a Timeline.ValueObject.CameraItem2, and that object is never used. resultList comes back exactly as it was created, probably empty, so callers get no keys at all. The fix is to turn each parsed item into a SimulationCameraKeyVO and add it to the list. The key takes its ID from the item and its Ticks from fStartTime. The start time is in seconds, and a tick is 100 ns, so I multiply by 10,000,000 and convert to Int64.

The item exposes bStartTimeParse. I only add a key when that flag is true, rather than adding one with a default time of zero. A bogus zero key would misplace the camera. This means the list can be shorter than the row count, and the comment should say so. Tests should cover the tick conversion for a fractional start time, an empty row, and an unparsable start time being skipped.